The precompiled ServerProtobufSerializer does not compile, so nothing that depends on it can be built or tested. It should build and serialize every registered message exactly as the attribute-based protobuf-net model does. Repeated nested messages, such as the save list and the talent pages, must still read into a separate object for each element.

When reading a repeated sub-message, such as the Msg_Lobby2DataBase_Save list or the Msg_Lobby2Battle_TalentPages list, the reader calls Read(null, source). The partial class declares a Read overload for each message type. An untyped null therefore matches all of them, and the compiler reports the call as ambiguous. The fix is to cast null to the element type at each call site, which picks the one overload intended. I could declare a typed local instead, or rename the per-type readers, but a cast is the smallest change. It also keeps the existing behaviour: passing null still gives each element a fresh object rather than merging all of them into one. Other parts of the serializer use WireType.Varint, which is probably not the member name protobuf-net's WireType enum uses. Those calls need to move to Variant as well before it builds.

A test should round-trip every ProtoContract type, both filled and empty, and compare the bytes against RuntimeTypeModel. It should also check that repeated nested messages come back as distinct elements.